When a channel's settings are loaded, the list read back from the per-channel XML file is called `channelDefaults`. That name suggests it holds fallback defaults. In fact it holds whatever the user saved earlier. Defaults are what the code falls back to when that list is empty, or when a key is missing. Readers mistake one for the other, especially next to the `NeedsDefaultValues` flag and the comments that mention `SetDefaultValues`. I want the loading code to name this data clearly as saved values. Behaviour must stay exactly the same.

In the channel-loading loop, each `ANPRMediaChannel` in `mcList` gets its saved key/value pairs from `settingsHelper.ReadInfosFromXmlFileAt(connection, mediaChannel.MappedID, "0")`. If that list is null or empty, the channel is marked `NeedsDefaultValues = true`. Otherwise a long run of statements pulls each key out of the list and parses it onto the channel: Country, the ROI corners, lane name, letter heights, character and confidence limits, and flags such as OneRowOnly. Each statement falls back with `??` or `GetValueOrDefault()` when the key is missing. At the end, `UpdateUI(mediaChannel)` is called.

The problem is only the local's name. `channelDefaults` holds stored user settings, not defaults. The code around it keeps contrasting the two: the comments say a missing MinContrast gives 0 "not the 50 or 12 that SetDefaultValues would choose", and that an absent FilterNoise gives off "unlike SetDefaultValues". With the current name, those sentences read as comparing defaults with defaults, which is confusing. I'm renaming the local to `storedSettings` so that the "stored values, else fallback" reading is obvious from the name.

I'm keeping this to a rename. The repeated `Where(...).Select(...).FirstOrDefault()` pattern invites a bigger cleanup, such as a dictionary or a small lookup helper. But that would change behaviour in subtle ways. A dictionary built from the list would throw on duplicate keys, whereas `FirstOrDefault` quietly takes the first one. It would also change where parse exceptions surface, relative to the outer catch that resets the whole channel and the inner `ArgumentException` guard around PerformanceMode. The comments document those quirks precisely: `Int32.Parse` uses the current culture, the letter heights use `AllowDecimalPoint` with the invariant culture, and an unguarded EngineMode parse resets the channel. That refactor deserves its own change.

The edge cases here are about doing the rename completely and without collisions. Every use inside the try block has to move to the new name. That includes the `Any(...)` checks that gate the UseSearchInverted, StateRecognition and EngineMode overrides, and the lambda inside the PerformanceMode try. If I miss one, the build fails, which is a helpful safety net. I also need to check that `storedSettings` isn't already a field, property or local elsewhere in this method or class. Otherwise I'd shadow it or get a compile error. I should also search the rest of the method, beyond the blocks I'm editing, for any other use of `channelDefaults`, such as in the empty-list branch or the catch.

Nothing else should need to change. The variable is local, so there's no public surface, binding or serialized name involved. The XML keys, the fallback values, the parse styles and the order of overrides all stay exactly as they are. The explanatory comments don't mention the local by name, so they can stay unchanged. They should read more naturally once the name says "stored".

Since behaviour must not move, a test should capture it before and after the rename. Load a channel with no stored settings and check that `NeedsDefaultValues` is set. Load one with a partial set of keys and assert the documented fallbacks: MinLetterHeight 8 and MaxLetterHeight 50, MaxPlates 1 for an empty value, MinContrast 0 when missing, StateRecognition true when neither key is present, and UseSearchInverted search when absent. Finally, load one where both UseWhiteOnBlack and UseSearchInverted are stored, and check that the latter wins. Identical results on both sides confirm that this is purely a readability change.